EnrollerConfiguration's pane-control, web-control and alias lists start out null, and nothing in the class creates them. ListOfAliases has a private setter, so code outside the class can never give it a list. Any caller that reads or fills these lists gets a null reference. The lists should exist and be empty from construction.

Right now listOfPaneControls, listOfWebControls and listOfAliases are declared with no initializer. The doc comment even warns readers to allow for null until an owner assigns them. ListOfAliases is worse off: its setter is private and no member of the class assigns it, so from the outside it stays null for good. Any Add or enumeration on it throws. I could add null checks at every reader, or lazily create the list in each getter. It is simpler and more uniform to initialize each field to an empty list where it is declared. That is the same fix being applied across the crawler, object-repository and script-builder configuration classes, so the pattern stays consistent.

I'll rewrite both doc comments so they say the lists start empty and owners fill them in place, and drop the null warnings. Any public setters on the other two lists, if they exist, can still replace the list, probably with null; that needs a look. A test should construct a fresh EnrollerConfiguration and check that all three lists are non-null and empty. It should also check that adding an alias through ListOfAliases is kept.